The check that SUT power is DC sometimes fails on a healthy DC platform. After the power button press, the state is read once with no delay. A platform that wakes slowly can still read as G3 at that moment and gets reported as not in DC mode. The check should give the platform a reasonable time to leave G3 before deciding, so these slow wakes stop causing false failures.

Right now TBCheckDC.Exec presses the power button through PetsPowerProvider.CurrentProvider.ShortPowerButton() when needed. It then calls GetSystemState() once and treats anything other than SystemState.G3 as DC mode. The existing comment already admits the flaw: the state is read with no delay, so a slow wake may still read as G3. I considered adding a single fixed sleep before the read. That would slow every run by the full worst case and could still be too short. Instead I'll poll. I read the state, and while it is G3 and under a 10-second budget, I sleep 250 ms and read again. I'm matching, roughly, how long PowerCycle waits after its press and how often the polling steps read, though those values still need a check against their code. A platform that is already awake leaves the loop on the first read with no added delay. On timeout, the last state read decides the result, so a true non-DC platform still fails, only about ten seconds later.

I measure elapsed time with DateTime.Now. That's coarse but enough here. The loop also needs System and System.Threading imports. A test should use a fake provider that reports G3 for a few reads and then S0, and expect a pass. A second case should report G3 throughout, expect a fail, and confirm the loop gives up near the timeout.